In the component that draws an image shadow behind a UILabel, the private field holding the shadow's UILabel is named as if it were a font, even though it holds a label. This misleads anyone reading or changing the shadow code. The field's name should say that it is the shadow label, so the code is clearer. How the shadow looks and behaves must not change.

UILabelImgShadow keeps two UILabel references. m_label is the label that casts the shadow. m_shadowFont is the UILabel on this GameObject, fetched with GetComponent in Start. SetShadow copies fontSize, overflowMethod, alignment, width, height and pivot onto it. It sets depth two below the label, turns off applyGradient and resets localPosition to zero. Update then copies the text every frame. Nothing in this code treats the field as a font, so the name is simply wrong. Next to m_label it should read as m_shadowLabel. Renaming the type or splitting the class would go beyond what is needed.

The field is private and, in these lines, carries no serialization attribute, so renaming it probably does not affect saved scenes or prefabs. Other classes cannot reach it directly, but I still need to look for any reflection or string-based use of the name elsewhere. Every use inside the class has to change together: the GetComponent assignment, each property copy in SetShadow, the localPosition reset, and the text copy in Update. The comments can stay as they are. This is a pure rename, so behaviour should not change. A check should confirm that the shadow still matches the label's size, alignment and pivot, stays two depths below it, and follows the label's text as it changes.